The form that sets up the pipe, resistive-heating and tank grids and runs calculations is cluttered with redundant type conversions. Each combo-box column is fetched back out of its grid by index and cast to the type it already has. Each calculation result is cast to a specific result type and then stored in a general variable. This makes the code hard to read and easy to get wrong when copied. The same thing happens where switch cases cast their argument again instead of using the matched value. I want these places tidied with no change in behaviour.

In InitializeBindingSources, every combo column is reached in a roundabout way. The code takes the grid (dgvPipes, dgvResistive or dgvTanks), indexes its Columns collection with the column field's own Index, and casts the result to DataGridViewComboBoxColumn. The object that comes back is the field itself, because Columns[col.Index] is that column as long as it belongs to that grid. The cast adds nothing as long as the fields are already typed as combo columns, which they almost certainly are since they were built in the designer. I still need to confirm this before dropping the cast. Once confirmed, I can pass dgvcPipeType, dgvcResVolt, dgvcTankInsulatMat and the rest straight to SetComboDataSource. The hand-built lists for Voltage, WireCore and ConnectionType, with their fixed Ids starting at 1, stay exactly as they are.

There are two calculation switches that pick Pipes, Tanks or Resistives by the selected index. In both, each branch casts the value returned by Calculate() to PipeResult, TankResult or ResistiveResult. The value is then assigned to a single result variable that serves all three cases, so that variable must be a common base type, and the specific type is discarded on assignment. Calculate() probably already returns that base type. I can drop the cast and assign directly without changing which object ends up in result.

There is one real difference I should be honest about. A downcast is checked at runtime. Today, if some object's Calculate() returned the wrong result type, the cast would throw right there. Without the cast, that object flows on to whatever consumes result. Further along, the export dispatch matches on the concrete type. A mismatched result would probably just go unmatched there rather than fail loudly. I accept this, because the three calculate paths are fixed pairs, and type-checking them is the job of the Calculate signatures, not of casts at the call site. If the compiler rejects the assignment after the cast is gone, that tells me result's declared type is narrower than I assumed, and I need to look again.

This cleanup should apply everywhere the same pattern appears. The selection handler matches on Pipe pipe, Tank tank and Resistive res, and then casts techObj again for IndexOf. It should use the pattern variables instead. The export dispatch matches PipeResult r and then passes result as PipeResult. It should pass r. The project's removal method uses discards such as Pipe _ and then casts techObj several times. It should bind named variables and use them for both IndexOf and Remove. The comments in those places, about reading the index before Remove and about IndexOf giving -1, still hold, and I am not changing that logic.

I am choosing not to go further. For example, I could restructure SetComboDataSource to take the grid and a column name, or merge the two identical calculation switches. Either would change more than a readability pass calls for and would mix a behaviour-neutral cleanup with a redesign. Keeping the method signatures and control flow as they are keeps review simple.

For testing, opening the form should still fill every combo column with the same items. The voltage column should offer 220, 380, 500 and 660. The connection-type column should offer all three options before ChangeResistiveRowInterface narrows a row. Running a calculation for a pipe, a tank and a resistive line should still produce the same result shown and exported as before. Removing an object from a project should still select the previous one, or the first one when the removed object was at index 0, and should return null once the list is empty.